In the Magpie.Machine interpolation routine, the local names are unclear: the array of selected weight vectors is called `idList` and the weights are called `ww`. Rename them so the code says what it holds, without changing behaviour. This is part of a wider naming cleanup across the project.

This method takes the nearest neighbours from `proximity`. It turns each distance into a weight of (maxdist − d²)/maxdist, where maxdist is the square of the last distance, and keeps the first N of them. It then forms a weighted average of the chosen weight vectors, dividing each component by the sum of the distance weights. The trouble is naming. `ww` holds the result of WeightsInRange(). `idList` suggests indices, but it actually holds the vectors picked out by proximity.IndexList. I'll rename them to `weights` and `centers`, since the averaged vectors act as centres. The loop body and `dimension` follow the rename. Nothing else changes.

It's a purely local rename, so no callers are affected. The same pass renames other unclear identifiers in other files: komoInts, splitByiter, InitiveParamCounts, Timber and mainIndex. A test should confirm that the interpolated result and `po` are identical before and after for a fixed proximity set.